Opening a spot or forward FX trade, or a settlement-and-sale order, from this screen routes to the wrong panel. The flow type on each panel message disagrees with its Chinese and English names. A forward settlement-and-sale, for example, carries the spot settlement-and-sale type. Each of the four spot and forward entries should open the panel that its names describe. This matters so traders land on the right screen.

In this view model, four branches each build a PanelMsgDefinition from oriDatastr. Their ChnNm and EngNm are already right: 即期外汇买卖 with ForeignExChangeTrading, 即期结售汇 with SettlementAndSale, 远期外汇买卖 with ForWardForeignExChangeTrading, and 远期结售汇 with ForWardSettlementAndSale. Their FlowType values do not match. They are SpotForeignChange, SpotSettlementandsSale, ForeignChange and SettlementAndSale. The forward settlement branch reuses the spot SettlementAndSale value, so it most likely opens the spot screen.

The fix is to make each FlowType name mirror the EngNm exactly: ForeignExChangeTrading, SettlementAndSale, ForWardForeignExChangeTrading and ForWardSettlementAndSale. I prefer that to adding another set of aliases, because the sibling view models are moving to the same member names and are aligning their EngNm strings. I still need to check that these four members exist in the FlowType enum. I also need to check that nothing still uses the old names, since they may be removed.

Another view model casts the raw numbers 82 and 83 to FlowType for the forward flows. Those numbers should match the members I choose, but I can't confirm that without looking at the enum. A test should assert that each of the four messages sent carries the FlowType whose name equals its EngNm. It should especially cover the two forward cases being distinct from the spot ones.